The local variable in UITransitionShort.transitionToCallback has an awkward, unclear name, uITransitionShort, that makes the factory harder to read. It should get a plain, readable name. The method must behave exactly as it does today, since this is purely a readability cleanup.

transitionToCallback creates a UITransitionShort and assigns the callback and uiToDestroy. If uiToDestroy is not null, it calls enableAllClicks(false) so the outgoing screen cannot start a second transition before it is destroyed. It then returns the new object. The local holding the instance is named uITransitionShort. That is just the type name with an odd capital, and it reads badly next to the type itself. I'm renaming it to transition, which says what the object is for. I considered dropping the local and using an object initializer, but then the method no longer reads as create, configure, guard, return around the existing comment. A plain rename keeps the method's shape unchanged.

The rename is confined to this method. The null check, the enableAllClicks call and the returned object all stay the same, so callers see no difference. Other files may have similar names, and those probably need a separate look. No new test is needed beyond existing coverage. A test could check that the returned transition carries the callback and uiToDestroy, and that clicks on a non-null uiToDestroy are disabled.